In scrolling stages, the random spread of mud, frame-sand and frame-pao backgrounds only works while the visible window starts at row 0. Once the window scrolls down, the row scan wraps into rows 0–8 rather than the rows actually on screen. Those rows are then rejected by the window check, so spreading silently stops or becomes strongly biased. The random scan should stay inside the current nine-row window wherever it sits.

Each of the three spreading routines picks a random offset from 0 to 8 and then loops a counter from CurrentWindowStartRow up to CurrentWindowStartRow + 9. The row it actually tests is the absolute counter plus the offset, taken modulo 9. That result always lands in 0–8, whatever the window start is. When CurrentWindowStartRow is 0 this gives a rotated walk over the window, which is what the existing comment describes. For any later window it produces rows above the screen, and the window check further down throws them away. So candidates inside the visible window are probably never considered, and the mud, sand and pao effects fail once the board scrolls.

The fix is to apply the modulo to the offset relative to the window rather than to the absolute row, then add CurrentWindowStartRow back. This keeps the existing loop shape and the random rotation. It still visits every window row exactly once, starting at a random point. Rewriting the loops to count from 0 would also work, but it changes more code in three places. The same expression is needed in all three copies: the BackgroundMudAll, BackgroundFrameSandAll and BackgroundFramePaoAll scans. I'll also reword the comment to say the offset is taken inside the window. A test should set CurrentWindowStartRow to a non-zero value, force each offset from 0 to 8, and check that the set of rows visited equals exactly the window rows. It should also confirm that behaviour at window start 0 is unchanged.